Dragging the handles on the action plan grid does not work properly. When I drag the plan's start handle, end handle or a page-break handle, the date it lands on is off by several days from where I release the pointer. The drag also tends to stop after the first movement, because the handle I am holding disappears. I want each handle to follow the pointer smoothly for the whole drag, and to land on the day under the pointer. For the end handle, that is the day whose right edge it sits on. The grid should then redraw once I let go.

Each of the three drag handlers in ActionPlanControl (start handle, end handle, page-break handle) does the same thing on every move. It clamps the pointer X to the width of the view and rounds X divided by _colWidth to a day boundary. It then subtracts 7 and adds that offset to _viewStartDate. The comment explains the 7 as the lead-in days, since the view starts seven days before the plan. That reasoning is wrong. The offset is applied to _viewStartDate, not to the plan start, so the lead-in days are already part of the measured X. Subtracting them moves every dropped date a week earlier than the pointer. The fix is to count the rounded boundary straight from the view start. The comment's own example then reads correctly: X=1420 with 190-wide columns rounds to 7, which is the plan start.

The second problem is that each handler calls RefreshGrid on every accepted move. The comment presents this as a feature, because the period label, shading and end marker follow live. But a full redraw rebuilds the canvas and removes the very handle element that holds mouse capture, so the drag dies after the first step. I could try to re-capture on the rebuilt handle, but that gets fragile fast. I would rather keep the data update (_plan.StartDate, _plan.EndDate, _plan.PageBreaks) as it is and only reposition the held handle with Canvas.SetLeft. The full redraw then waits for release, through the LostMouseCapture path. I still need to confirm that this handler really calls RefreshGrid, or the label and shading will stay stale after the drop. The cost is that the label and shading no longer update during the drag. I accept that to get a working drag.

The end handle needs its own treatment. It sits on the right edge of the last included day, so the boundary under the pointer is one day past the end date. Its date offset is therefore the rounded boundary minus 1, and its pixel position goes back to that offset plus 1 times _colWidth. The start and page-break handles sit on the left edge of their day, so they use the plain offset. The pixel offsets of -26 for the start and end handles and -9 for the page-break handle must match how the handles are first laid out when the grid is drawn. I should check that against the drawing code so that nothing jumps on release.

Some edge cases stay covered by the existing guards. The start date is accepted only if it is on or before _plan.EndDate.Date. The end date must be at least one day after the start. A page break must fall after the start and on or before the day after the end. When a guard rejects a move, the handle simply stays where it was, which is fine. An end handle dragged to X=0 gives an offset of -1, and the minimum-range check rejects it.

A test should pin down the mapping. Dropping at X=1420 with _colWidth 190 should set the start to _viewStartDate plus 7. Dropping the end handle at boundary k should give _viewStartDate plus k-1. A page break should map with no offset at all. It should also check that the handle element still holds capture after several moves, and that the grid redraws once the capture is lost.